The generated API wrappers (ConsultarSefaz, ConsultarSefaz1, ExecutarSefaz, ValidarSefaz and their counterparts in the other API classes) still cast the response status code to int before every comparison and before building each ApiException. The status code the response exposes is probably an integer now, so these casts are leftover noise that makes readers think an enum is involved. Please clean this up consistently across all the API classes. The error behaviour must stay exactly as it is: same thresholds, same messages, same exception payloads.

Each wrapper in this class makes its request through ApiClient.CallApi, casts the result to IRestResponse, and then checks the status. If the status is 400 or above, it throws an ApiException. That exception carries the code, a message made of "Error calling " plus the method name plus the response Content, and the Content as payload. If the status is 0, which means no HTTP reply came back, it throws the same kind of exception but uses ErrorMessage in place of Content. Anything else, 3xx included, falls through to ApiClient.Deserialize with typeof(object). In every one of those places the code reads the status as ((int)response.StatusCode).

That cast would make sense if StatusCode were an HttpStatusCode enum. As far as I can tell, the response type now hands back the code as an int. That still needs a quick check on the IRestResponse definition. The other classes suggest it: there, int statusCode = response.StatusCode becomes a plain assignment, and that only compiles if the property is an int or converts to one implicitly. Casting an int to int is legal, so nothing breaks today. The casts are just redundant, and they wrongly suggest an enum-to-number conversion is happening.

I'm going to remove the casts and leave everything else exactly as it is. The repeated throw blocks do invite pulling the status-to-exception mapping into a shared helper on ApiClient. I'm not doing that here. It would touch every generated API class in a way that changes structure, not just tidies it, and it would muddy a change that should be trivially verifiable by reading. The conditions, the order of the two checks, the message prefixes and the choice of Content versus ErrorMessage all stay the same.

The boundaries need care. The first check must remain >= 400, not > 400, so that a 400 still throws. The zero check must stay in the else branch. A 0 can never satisfy >= 400 anyway, so the order doesn't affect results, but I don't want to reshuffle anything. If the property turned out to be a nullable int, dropping the cast would change how a null behaves. The assignment in the other classes would not compile in that case, so I'll confirm the type rather than guess.

The same edit has to happen in every API class that uses this pattern. That covers the Jucesp/Cip class, CadastrarPessoa, ConsultaClientes1, BuscarMenuPrincipal, ConsultarLogradouro and any others that remain. In those that store the code in a local statusCode first, the local should also lose its cast, and the throw lines should stop casting. I'll search the project for "(int)response.StatusCode" and "(int) response.StatusCode" so none are missed.

Tests should pin the unchanged behaviour against a stubbed response. A 404 must produce an ApiException with code 404, and its message must be the method prefix plus the body. A 400 must also throw, which guards the inclusive bound. A 399 or 302 must not throw and must reach deserialization. A status of 0 must throw with the transport ErrorMessage and code 0. A 200 must return the deserialized object. One such test per distinct wrapper shape, object-typed and model-typed, is enough to show nothing shifted.